The header-reading routine in the Paratext.Data HTTP message handling uses the cryptic parameter name `chnkd` for its "is the body chunked" flag. It is hard to read and inconsistent with normal naming. Give it a clear, readable name without changing behavior.

ReadHeadersOnly loops over incoming header lines and collects them into a WebHeaderCollection. It sets a ref bool to false when it parses a Content-Length line. It sets it to true when a Transfer-Encoding value starts with "chunked". That parameter is called `chnkd`, an abbreviation that reads poorly next to the XML doc comment and the rest of the code. I'm renaming it to `isChunked`, which reads as a boolean question, and updating the param tag in the doc comment and both assignments to match.

Passing by ref does not stop a caller from naming the argument, but callers that give only the argument position, not the name, are unaffected. So no call sites need to change unless something uses a named argument, which is worth a quick search. The rename leaves the logic alone. A later Transfer-Encoding line can still override Content-Length, as the existing comment says. Existing tests of chunked versus content-length parsing should pass unchanged, and no new test is needed.